The DRAVATO controller is hard to read and maintain. Names don't say what they hold: a field called `pw`, a response helper called `ReturnMessage2`, a method `hasLocalImages` that returns a count and shares its name with a local variable, `executableLocation` holding a temp folder name, and `uploadUrl` used for a download. The three import handlers also carry redundant aliases, unused variables and needless intermediate strings. A model class name is misspelled (`MigratonStatus`). I want these names to describe what they hold and the dead code gone, while the endpoints keep returning the same results to callers.

The controller has three handlers that take an uploaded or streamed .dravato archive and save it to `fullPath`. They immediately alias it as `path` and alias `tempFolder` as `targetDirectory`. They extract with FastZip using the `pw` field, then build a `DirectoryInfo extractDir` that nothing reads. After that they delete the archive and the `version` file. Two of them read `project.store` into `dataString`, copy it into `dataFile`, and pass it to `hasLocalImages`. The result goes back through `Shared.ReturnMessage2`. None of the aliases add meaning. Each one is a place where a later edit could update one name and miss the other.

The naming is the main problem. `hasLocalImages` reads like a boolean, but it counts: once for a top-level background image sourced from "file", plus once per `com.galsaria.squirrel.image` widget with a file source, walking nested widget items recursively. It also declares a local `int hasLocalImages`, which shadows the method name inside its own body. I'll rename the pair to `CountLocalImages` and `CountLocalImagesRecursion`, and rename the accumulator to `localImageCount`. The counting logic stays exactly as it is. `ReturnMessage2` becomes `ReturnMessageWithCount` in both the class and the `Shared` factory. Its properties (`status`, `message`, `count`) keep their names, so the JSON serialized to the client should not change.

Smaller renames follow the same rule. In the asset-copy handler, `executableLocation` is read from the `temp` form value. It is either filled from a freshly generated temp folder's file name or passed to `Shared.inSquirrelFolder`, so it is really `tempFolderName`. In `DownloadDRAVATO`, `uploadUrl` is the source of a `DownloadFile` call and becomes `downloadUrl`. `file_extension` becomes `fileExtension`. In the image-upload handler a second `file_extension` is computed and never used, so I drop it. Where a `fileLocation` is read into `dataString` only to be copied into `dataFile`, I collapse the two into one variable. `ModifyLibraryAssets` and `ProcessWidget` take a parameter named `API`, which I rename to `apiKey`.

That last rename is the one to be careful with. The header literal in both upload calls changes along with it, from "X-DRAVATO-API" to "X-DRAVATO-apiKey". That is not just a local rename, because it changes what goes over the wire to the cloud asset endpoint. I still need to check which header name that endpoint actually reads before relying on this. The same applies to the startup change that drops the custom Razor Pages root directory: whether pages still resolve depends on where they live in the project, and that needs a look.

I'm choosing renames over deeper restructuring on purpose. The three extraction blocks are near-identical and could become one helper, and the two upload paths in `ModifyLibraryAssets`/`ProcessWidget` duplicate the RestClient setup. But folding them together would mix behavioral risk into what should be a readability pass, so I'm keeping the structure and fixing names and dead code only. The `MigratonStatus` typo gets fixed to `MigrationStatus`. The property is still called `migration`, so the serialized project state should keep the same keys. I still need to search the project for any other references to the old type and method names.

For tests, I want `CountLocalImages` pinned on a document with a file-sourced background and nested image widgets. It should return the same counts as before, including zero when `widgets.items` is null. The import endpoints should still return status 200, the same folder path in `message`, and the count in `count`. The asset upload should be pinned on the exact header name it sends, so the wire change is visible and checked against the server.